The onboarding startup call to the shared response handler is tied to that handler's parameter names, and it breaks when those names change. The call should keep working across such renames and behave exactly as it does now. This matters because onboarding completion depends on it.

Right now the onboarding check calls `responseHandler.HandleAsync<GetPageContentsResult>` with named arguments: `handleSuccess`, `handleBadRequest` and `handleUnprocessableEntity`. The success callback either opens the modal, which later completes Onboarding through SetupEvents, or pushes `StartupPageType.Onboarding` to `whenPageCompleted`. The other two callbacks are empty, so the chain stops there. The handler's parameters are probably being renamed or reshaped in another file, and the named arguments would then stop compiling. I could just switch to whatever the new names are. Passing the three lambdas by position removes that coupling, so the call site no longer cares what the parameters are called.

The risk moves to ordering. I need to confirm that `HandleAsync` still takes success, bad-request and unprocessable-entity in that order. I also need to check that no overload with the same number of delegate parameters could bind the lambdas differently. Other callers that use these names probably need the same treatment. A test should pin down three things: success without content emits Onboarding, success with content does not emit until the modal closes, and bad-request and unprocessable-entity responses emit nothing.